The lobby code that poses operator weapons for each entity type stores every weapon transform in a local with a meaningless name: Fake_Artillery_0, Fake_Weapon_0 through Fake_Weapon_4, and plain Fake_Weapon. Anyone reading or tuning these hand-placed positions and rotations has to trace each local back to its source to learn which slot it is. I want these locals named for the weapon slot they hold: primary, secondary, right, left, central. Behaviour must not change at all. Every slot must receive exactly the same position and rotation values it gets today.

Two switch blocks in this lobby view set per-entity-type weapon placements. The first handles RODDefault and AutomaticRifleDefault. For RODDefault it moves operatorView.PrimaryWeapon. For AutomaticRifleDefault it moves the primary, secondary, right, left and central weapons in turn. The second switch handles the same two types and moves only SecondaryWeapon. Each branch takes a transform into a local and then sets its localPosition and localRotation to hard-coded Vector3 and Quaternion values.

The locals carry names like Fake_Artillery_0 and Fake_Weapon_0 to Fake_Weapon_4. It is unclear why they were named that way, and the names say nothing about which weapon they refer to. Fake_Artillery_0 in the ROD case is really the primary weapon. In the rifle case the index has to be matched against PrimaryWeapon, SecondaryWeapon, RightWeapon, LeftWeapon and CentralWeapon by eye. That is where mistakes creep in when someone adjusts one of these magic numbers.

My plan is a pure rename. Each local takes the name of the operatorView property it reads: primary, secondary, right, left, central. I'm deliberately keeping the rest as it is. I could fold the repeated "get transform, set position, set rotation" pattern into a helper taking a transform, vector and quaternion, or move the numbers into data. That would reshape the code around values that were probably tuned by hand, though, and would make it harder to confirm that nothing moved. A rename touches no values and is easy to verify. I'll also leave the odd extra indentation on the secondary line in the rifle branch alone, since this is about naming, not formatting.

Scoping needs care. Each case body sits in its own braces, so reusing the name primary in both the ROD and rifle cases of the first switch does not collide. The same holds for secondary in both cases of the second switch. Inside the rifle block the five new names are all distinct. Every use of an old local in a block must be replaced, including the line that assigns localRotation on a continuation line. Otherwise the code won't compile, or worse, a leftover name could bind to something else.

Nothing outside these blocks refers to the locals, because they are block-scoped. No other code should need changes. The constructor arguments stay exactly as they are: every Vector3 and Quaternion literal is carried over unchanged, including the E-notation floats such as 2.619503E-07f. I'll compare them character for character. The secondary placement in the rifle case still uses the same values as the matching case in the second switch, (0.2, -7.5, 0.805). I'm not merging those duplicates.

Any test here should pin the observable result: after each positioning routine runs for RODDefault and AutomaticRifleDefault, each named weapon transform has the expected localPosition and localRotation. Those expectations can be taken from the current values before the rename, so the same check passes afterwards and proves the rename is behaviour-neutral. In practice, compiling and doing a visual check in the lobby for both entity types also covers it.